The location permission callbacks name their parameters arg1, arg2 and arg3. That hides what each value means and makes the permission handling harder to read and maintain. The parameters should get descriptive names, with no change in behaviour.

In this location service, PermissionCallback takes a LocationAccuracy and an interval in milliseconds. It then takes three more parameters named arg1, arg2 and arg3, typed PermissionType, object and Events.RequestPermissionEventArgs. The body stamps PermissionGrantedOn with DateTime.UtcNow and checks arg1.HasFlag(PermissionType.Location) before setting HasPermission and probably starting GpsService. The names carry no meaning, so a reader has to look at the types to learn that arg1 is the granted permission type. The base location service has a three-parameter callback with the same names, checking LocationWhenInUse, so I rename both together to keep them consistent.

I rename the three to permissionType, objectArgument and requestPermissionEvent and update the HasFlag check to use permissionType. Nothing else in the body uses arg2 or arg3. Parameter names don't affect how callers bind, unless something passes these arguments by name, which is probably not the case but still needs a look. No new test is needed beyond the existing permission-granted behaviour staying green.